When a component update ends and the user picks "continue" in the restartable update dialog, the component updater reports the update as failed, while a real cancel is not what ends the run. Cancelling should stop the update and report failure, and continuing should not. Each update run should also have a fixed time limit and show its progress dialog the same way the peripheral updater does. The GalleTec connector abstractions reference should go away here.

The result loop in the component updater breaks on one outcome. After that it checks whether the dialog result is `RestartableModalAction.DialogResult.Continue` and returns false. The comment right there says "Update failed or was cancelled so return false", so the condition is plainly wrong: choosing Continue ends the update as a failure, and a cancelled dialog falls through into whatever the loop does next. I am changing the check to `DialogResult.Canceled`. That matches the comment and the peripheral updater, which is also being moved to test `Canceled`.

For the run itself I want the same shape as the peripheral updater: one private helper that calls `modalActionContext.ExecuteAsync` with `UpdateAsync`, a whole-run timeout of 15 minutes in milliseconds, a factory that calls `modalService.ShowUpdateProgress()`, and the modal delay. Its result is null when the run was cancelled or timed out, so whoever calls it probably still has to handle that null explicitly. I keep the timeout as a private constant in each updater rather than sharing one. The limit could later differ between component and peripheral updates, and a shared constant would need a common home that does not exist yet.

The `GalleTec.Peripheries.Connector.Abstractions` using comes out here as in the other files, since those types now live under `ObroRio.OssAccess.Domain.Devices`. A test should pin down that Canceled returns false, that Continue does not, and that a timed-out run ends the update instead of hanging.